The Help message on the main screen does not explain what a user actually does. It mostly lists page and button names, with little guidance. It should plainly say how icons, values, Save CMOS and Bookmark behave, so that users can work the tool without guessing.

At the moment picbx_cirbtn2_MouseClick builds its message from three kinds of text. It gives "Home" followed by a few page names and an ellipsis, then an English sentence about clicking and dragging icons, then a run of bottom-bar labels ending in a colon and a vague line about "the buttons at the bottom". The label run looks like documentation but explains almost nothing. It never says that value changes only persist through Save CMOS, and it never says what Bookmark does. I am replacing that text with three short sentences. Icons open their page or program and can be dragged to move. Clicking a value changes it, and Save CMOS keeps the changes. Bookmark opens the page shown at the next start. The button names stay wrapped in GetMultiLangString, so they still match the translated labels. The title and icon stay as they are.

I should still check the Bookmark claim against the code. The other behaviour matches what the new page tests pin down: saved values reappear after a restart. A test could capture the dialog through Run.Dialogs and check that the text contains the translated "Save CMOS" and "Bookmark" strings.